When the single-mail areas are listed, group areas come out wrapped twice, for example "[[Sales]]" instead of "[Sales]". Picking such an area finds no formats, because the double-bracketed text never matches the group's membership name. Users assigned to a group should see it as "[Group]" and get that group's serial mail formats when they select it.

The membership loop feeding the single-mail area list wraps any group membership's Longname in brackets via string.Format("[{0}]", ...). GetMemberships already returns group Longnames with brackets, so the result is "[[Sales]]". Later lookups treat the text as a group and compare it against "[Sales]", so the formats stored with that group in MEMBERSHIP never match. The fix is to add membership.Longname unchanged for both users and groups and keep the comment true: group names already carry their brackets. I'd rather do that than strip brackets further down. The lookup side already expects exactly one pair, and removing the extra wrap fixes the producer instead of patching every consumer. Whether anything else has come to depend on the double form still needs a look.

The test needs a group the current user ANNA belongs to. That means a fresh Groups row with a unique sign, a GroupAssigns link (creating ANNA if missing), and a SERIALMAIL_FORMAT row with ISGROUP = 1 and MEMBERSHIP set to the bare sign. It should pin down three things: exactly one area from GetSingleMailAreas contains the sign, that area equals "[" + sign + "]", and GetDisplayFormats for it includes the unique caption. The unique names keep the test independent of other data in the shared host.